Track filters mark points with missing coordinates by writing a bare 255 into the speed column, and other code detects "no GPS fix" by comparing against 255. The sentinel should have one shared named definition so writers and readers cannot drift apart.

Today this filter has two branches, one in each of two loops. Both treat a row whose X or Y is zero as having no valid position, and both store (short)255 in SpeedColumnName. Elsewhere in the track code, a reader casts the speed cell to int and returns null when it equals 255. Nothing ties these literals together. I want to replace both literals here with a single constant from the common GPS namespace. I prefer that over a constant local to this filter, because the sentinel describes GPS data, not one filter. The reader is moving to the NoGpsFixTrackFilter.NoGpsFixSpeed constant, so I need to confirm that it and the GPS-level constant hold the same value.

One thing to check is the type of the new constant. The old code boxed a short. The DataRow setter probably converts the value to the column's type, but the reader's int cast throws if the column is not int. So the column type still deserves a look. A test should pin down that a row with X or Y equal to zero gets the sentinel value, and that the reader turns it into null rather than a speed.